The rebuilt menu scene has several problems. The no-ads popup opens on every launch, so each menu session begins with a dismissal. The achievements list stays as it was first built and does not refresh when reopened. The loading cover's text on Main is never localized, so it ignores the chosen language, including when a track is started on its own. The "next car" hint shows before anything fills it in. Snow skids get no snow-coloured trail. The wanted outcome is a scene that starts clean, refreshes and localizes correctly, and colours snow trails.

The scene builder sets up the menu by hand. Main gets a LoadingCover with a "Locale.Loading" text, but no component on Main translates it. Texts under Main therefore keep their build-time strings. This matters most when a track is loaded on its own, because then no menu panel localizes anything. I'll put a MenuLocalization on Main with IsPopUp false and StartsWithString "Locale." so it handles the same key prefix the texts use. That is better than pushing the strings through some other panel's localizer, since Main is the object that is always present.

The NoAdsPopup is built through Pop with a fourth argument of true. The comment says this is deliberate: the track lists take the popup's first button for their controller row, and an inactive popup would hide it from a plain GetComponentInChildren<Button>(). So the scene opens with the popup showing, and every flow has to start by pressing NoThanks. The better fix is to build it closed and have MenuTrackScrollList search with GetComponentInChildren<Button>(true), so the lookup also finds inactive children. Then the tests drop their leading "press NoThanks". The purchase test also stops buying no-ads right at launch, so its expected request list loses the first "noads".

The achievements panel is currently saved inactive, and the comment says opening it activates it so OnEnable builds the list. Nothing deactivates it again through the panel machinery on close, so a second opening does not fire OnEnable and the list goes stale. Setting ach.ActiveContent to the panel's own gameObject should make closing disable it and reopening enable it again, which rebuilds the list each time. I still need to confirm how ActiveContent is toggled by the menu panel base, but that is its apparent purpose. A test should open Achievements, go back, unlock something (the car trial), reopen, and check that the relevant AchievementItem shows Unlocked.

The NextCar hint under the star panel is created active. Its text and car model are only meaningful once the list decides there is a next car, so it should be built inactive with the same false flag that the loading cover uses. Whatever code shows it will then switch it on.

Two smaller fixes go in at the same time. The audio items are built with Skip(1) over the AudioTagEffect names, which assumes "None" is the first entry. Filtering out "None" by name holds even if the enum order changes. CarTrails.Coloring only lists Asphalt, so a skid on snow finds no entry and cannot take the snow colour. I'll add a Snow entry with its own Gradient, after Asphalt.

For the snow case, the test should race a snow track, steer into a skid, and check three things: snow dust is emitting, the drift particles are not, and exactly one enabled TrailRenderer exists under the track whose colorGradient is the same object as Coloring[1].TrailColor. A single trail for the whole skid makes sure the surface check does not spawn a fresh trail every frame. The menu tests should simply stop dismissing a popup that is no longer there. The settings test can now rely on relaunching with options open, because disabling the options is what saves them.